The group code that handles categories and locations is harder to read than it should be. Several local names mislead the reader. The row loop calls every row `categoryRow`, even when it is loading locations. The dialog answer is `dResult`. An array named `childrenToDelete` holds only the group's own ID. A loop variable is called `delete`. The recursive child lookup keeps all descendants in something named `grandChildren`. The update calls also add a redundant `.ToString()` when building the id condition, and the contact update does the same. I want this tidied so the code says what it means, with no change in behaviour.

Today the loader walks `parentDataTable.Rows` and builds a `Group` from each row's id, ParentID, Name and Comment. The same code serves both categories and locations. Calling the row `categoryRow` suggests the location path is wrong or unfinished when it is not, so a neutral `row` fits better. `RemoveGroup` asks a Yes/No/Cancel question and stores the answer in `dResult`. That prefix adds nothing, so `result` reads better.

The worst name is in the delete path. `childrenToDelete` is a one-element `long[]` that holds `ID`, the group being removed, not any of its children. It is then appended to the descendants from `GetChildren`. I plan to inline it as `new[] {ID}`. The compiler infers `long[]`, the `Concat` call keeps the same element type, and the order stays descendants first, then the group itself. The existing comment about collecting descendants before deleting rows by ParentID still holds, because `idsToDelete` is still made into an array before the loop.

The loop variable `delete` reads like a verb, so I am renaming it to `id`. A later loop in the same method, under the Yes branch, already uses `id`. The two foreach loops are siblings, not nested, so the names do not clash. `id` is also different from the `ID` property by case. The body stays as it is: delete rows whose ParentID matches, then remove the key from `Categories` or `Locations` depending on `GroupType`.

In `GetChildren`, the enumerable starts as the direct children and then collects each child's recursive result. It therefore holds every descendant, not just grandchildren. `descendants` says that, and it matches the word the comment in `RemoveGroup` already uses. The recursion and the lazy `Concat` chain stay as they are.

The `" id = '" + ID.ToString() + "'"` pattern appears in the group update and in the contact update in another file. String concatenation with a `long` already calls its `ToString()`, so removing the explicit call gives the same string. I am changing both places so they stay consistent. While I have the whole project open, it is worth checking for other `Update` calls written the same way, though I am not touching anything else here.

Nothing here should change behaviour, so a test should lock in what already happens. It should build a category tree at least three levels deep and remove the top group with both Yes and No answers. It should then assert that every descendant id is gone from the table and from `Categories`. The same should run for `Locations`. Another test should check that updating a group or a contact still touches only the row with the matching id. Finally, loading groups should still give the same IDs, ParentIDs, names and comments as before.